The pause button needs test coverage: freezing time, confirming main menu or quit, and greying out while a window is open. The test harness cannot read an object's colour or text colour, and cannot set up state before a scene's first frame runs.

Right now the harness's New wipes PlayerPrefs, sets START and calls Start. Start clears Said, builds the scene and runs "wait 1". So a test cannot touch anything between the build and the first frame. For flags that the scene reads in Start or Update, that is too late. I want an optional callback on both New and Start that runs right after SceneBuilder.Build and before the wait. It defaults to null so existing callers don't change. I prefer this to having tests build scenes themselves, which would duplicate the Said and PlayerPrefs handling.

The pause tests check that the PAUSE button turns gray while a window is open and white again after it closes. So I need a Colour reader that goes through the Renderer's material colour, plus a matching TextColour for TextMesh. While writing these tests I expect to find that cancelling QUIT and then confirming MAIN_MENU still quits, because quit_real stays set. The PAUSE script probably needs MAIN_MENU to clear it, and its SURE_OK handling needs a look too. A test should run that exact sequence and check that Engine.Ended is "loaded level MENU" and that timeScale is back to 1.